The spawn methods on `IngameMovingObject` (`Create`, `CreateCloud`, `CreateStar`, `CreateBird`, `CreateMysteryBox`, `CreatePowerUp`, the two lava-stone variants, `CreateSplash` and `CreateParticle`) take speed arguments with cryptic names like `lsp` and `ssp`. Someone calling them, or reading IntelliSense, has to open the body to find out these mean the layer scroll speed and the static speed. The parameters should carry self-explanatory names that match the fields they set. Spawning and scrolling behaviour must stay exactly the same, and existing callers must keep working.

Every spawn entry point in this class except `CreateParticle` passes two floats down a chain that ends in the three-argument `Create`. That method activates the object, places it just past the right edge of the camera, records `lastCamPos`, and stores the values into the instance fields `layerSpeed` and `staticSpeed`. The helpers `CreateCloud`, `CreateStar`, `CreateMysteryBox` and `CreatePowerUp` only compute a y range and forward the speeds. `CreateLavaStone` and `CreateLavaStoneFarAway` take a single speed and pick a random static speed themselves. `CreateParticle` sets the fields directly and zeroes `staticSpeed`. The abbreviations `lsp` and `ssp` appear nowhere else, so a reader has to look at the assignments to learn what they are.

I'll name the parameters `layerSpeed` and `staticSpeed`, the same as the fields they feed. That makes the intent obvious at every call site and keeps one term per concept. The other option the code suggests is renaming the fields, for example with an underscore prefix, so parameters and fields never clash. I'm not doing that. The fields are probably read by the per-frame scrolling logic elsewhere in the class, and possibly by other scripts. If they are serialized, renaming them in a Unity component could also drop values set in the inspector. Only the parameters change.

Sharing names creates one trap. Inside the three-argument `Create` and inside `CreateParticle`, a bare `layerSpeed = layerSpeed` assigns the parameter to itself and leaves the field untouched. The compiler would likely only warn about that. So those assignments must be qualified as `this.layerSpeed` and `this.staticSpeed`. In `CreateParticle` there is no `staticSpeed` parameter, so the bare `staticSpeed = 0f` still refers to the field and can stay as it is. Still, I'll check each method body for any other unqualified use of a now-shadowed name. The lines computing `min_y` and `max_y` only use `froggyPos`, `froggyPosChange` and literals, so they are unaffected.

The forwarding methods just pass the renamed parameters through. The lava-stone methods keep their `Random.Range(100f, 400f)` and `Random.Range(20f, 100f)` static speeds unchanged. `CreateSplash` still calls the two-argument `Create` and then overrides the local position. The two-argument `Create` still derives y from the parent's position plus `default_y`. No signature changes type or arity, so positional callers compile unchanged.

The one outside risk is a caller using named arguments such as `lsp:` or `ssp:`. Those would stop compiling, so I need to search the project for them before finishing. I also want the doc comments to stay accurate. The note on the three-argument `Create` and the one on `CreateParticle` never name the parameters, so they need no edit.

A test should confirm that nothing behaves differently. After `Create` with given speeds, the object's `layerSpeed` and `staticSpeed` fields must equal the values passed in, not keep their old values. That is exactly what a missing `this.` would break. After `CreateParticle`, the field `layerSpeed` must equal the argument and `staticSpeed` must be zero. For the lava-stone variants, the static speed must fall within their respective random ranges. A quick play-through watching clouds and birds scroll at their usual rates would back this up.